Several test fixtures each carry their own reflection helper for reading and writing private fields on game objects. BattleWorld has Get and Set, WindowWorld has Set, and IslandClickTests defines a private Set of its own. They do the same job but live in different places, so a test's choice depends on which fixture it happens to use. Private-field access in tests should be available from one shared place that every test file uses the same way. That avoids drift between copies and lets a fix in one spot apply everywhere.

Right now the tower, dragon and finish-battle tests call BattleWorld.Get and BattleWorld.Set to poke at private state such as "points", "details", "RailPoints", "turrets" and "namePlayAnim". The teleport, editor, camera and debug tests call WindowWorld.Set for the same kind of thing. IslandClickTests has a private Set that walks from the object's type up through BaseType and calls GetField with instance, public and non-public binding flags. Having three copies of one idea is the problem. Some tests also set static fields, for example `typeof(infoBattle)` with "use", so the shared helper has to accept either a Type or an instance.

TestWorld already exists and the tests use it for Begin, so it is the natural home. I'll move Get and Set there and repoint every call site. IslandClickTests can drop its local copy and bring in `using static TestWorld`. I'm keeping BattleWorld.Prefab, BattleWorld.Blank, BattleWorld.info, WindowWorld.Fill and WindowWorld.Add where they are, because those build world-specific scenes rather than doing generic reflection. WindowWorld.Get returns an untyped object, and teleport still uses it with casts, so I'm leaving it alone for now. After the move I need to check whether the old BattleWorld and WindowWorld Set/Get become dead code and can be deleted, or whether other callers still use them.

There are edge cases the shared Set must handle. The IslandClickTests version throws a NullReferenceException once it reaches a null BaseType without finding the field, so the shared one should stop and fail loudly. It also has to find fields declared on base classes, since "anim" on a TurretUnit may be inherited. And Get<T> should still cast to the requested type, including arrays like Turret[] and the untyped Array used for "myWindowGameProcessing". The existing tests themselves pin this behaviour down: they should pass unchanged after the switch. A small direct test of setting an inherited private field and a static field on TestWorld would guard the lookup.